The AtomicReadFile confirmed service request is labelled with the AtomicWriteFile service choice. This happens both when the request is built for sending and when it is parsed from an incoming packet. As a result, outgoing read-file requests are sent as write-file requests, and the parsed object reports the wrong service. Both constructors need to carry the read-file service.

Both constructors of APDUconfirmedServiceRequestAtomicReadFile pass APDUConfirmedService.CONFIRMED_SERVICE.ATOMIC_WRITE_FILE up to the base class. The default constructor uses it alongside MAX_APDU.UP_TO_1476, and the parsing constructor uses it alongside the packet and invokeID. It looks like a copy from the write-file class that was never adjusted. Any request built here is encoded with the wrong service choice, and a parsed one carries the wrong service. The parsing constructor's body, which reads the object identifier and then asserts context opening tag 0, already follows the read-file layout, so only the service argument is wrong.

The fix is to pass ATOMIC_READ_FILE in both base calls and leave everything else as it is. I probably should check the sibling write-file class and any dispatch code that picks a class by service choice, to confirm nothing depended on the mislabel. A test should build a read-file request and assert that the encoded service choice byte is AtomicReadFile. It should also parse such a request and assert that the reported service is AtomicReadFile.